Comment callouts whose pointer aims at a cell far outside the drawing area do not render well. The pointer line is drawn at full length even though most of it can never be seen, and it should be cut to the part that falls inside the visible area. While this is fixed, the comment-balloon outline code should keep doing exactly what it does today. It must pick the same edge for the pointer, or no pointer when the target lies inside the box, and trace the same rounded outline. Only the type it uses to report that edge should move to the shared one that the rest of the rendering code uses.

SetFaulted takes the balloon rectangle and the target offsets and decides which edge the pointer leaves from. When the height is zero it only looks at the sign of vertMargin, because the aspect ratio would divide by zero. When the target lies within the rectangle, inclusive on all four bounds, it returns the "no pointer" value. Otherwise it re-centres the offsets and compares horzMargin with vertMargin times Width/Height to choose between the diagonals. The caller traces the outline clockwise from the top-left corner. It adds rounded corners through BezierUtil.AddLineAndCorner and splices in IsValidToken for the top or bottom edge, or ReadModules for the right or left edge, depending on the returned value.

All of this logic is fine. What has to change is the type it speaks in. The edge result is expressed as AfterMapAction, and the work around clipping off-page pointer lines probably needs the same edge classification to be one shared type, which is VNodeState. I am retargeting SetFaulted's return type and the caller's comparisons to it. I could keep AfterMapAction and convert at the boundary, but a second enum carrying the same five meanings invites mismatched mappings, so I would rather have one. The names on both sides are unclear, so I will be careful with the correspondence. Tinfo becomes TheMedia for the top edge and SuspensionHost becomes RequestMethod for the bottom. PatchRequest becomes Chain for the right edge, PRIME5 becomes ClusterSizeCmd for the left, and ScheduledTasks becomes SzArray for no pointer.

The clipping itself goes in a separate helper using Liang-Barsky. The line is treated as parametric, and each rectangle side narrows the t range. It returns true and leaves the ends untouched when nothing is inside. A line parallel to a side is accepted only if it sits on the inner side. It computes both new ends from the original start point, so moving the first end cannot corrupt the second. That is a lighter option than clipping through the graphics layer, and it keeps the rest of the drawing code unchanged.

The edge cases stay as they are. These are zero height, a target exactly on the rectangle border (the >= and <= make it count as inside), and the diagonal ties, where >= sends the tie to the right or top branch. I must not tighten or loosen any of those comparisons while retyping. Any other place that still references AfterMapAction needs a look, both to update it and to decide whether the old enum can go.

Tests should pin the mapping. They should use a target above, below, left, right and inside the box, plus a zero-height box with a positive and a negative vertMargin. They should check that the outline points come out identical to before. For the clipper, tests should cover:
- a segment fully outside, returning true with its ends unchanged
- a segment crossing one side
- a segment crossing two sides
- a segment parallel to an edge, both inside and outside it
- a segment fully inside, left untouched